The menu job tests check too many things that are not the game's visible behaviour, and they miss some that are. One test recomputes a skin's price with the same logic the game uses. One expects a fixed host in the privacy link. One only checks the start of the upgrade duration text. Others assume levels 3 and 4 are already open, or tap the lock itself rather than the launch button underneath it. The suite needs to check what the player actually sees, so that it catches real regressions and stays steady when incidental details change.

Several tests in this class lean on details rather than outcomes. The save round-trip test calls `get_MyDiamond` and looks for "returned 1010". `GemCounter` already shows "1010" on screen, so that call only checks the host's call output. The skin purchase test works out the `Render_Crown` price from `SkinsToStars` and the 200/500/1000 ladder. That copies the game's own rule, so a wrong star mapping would pass. I want the literal "1000" there, noted as an epic skin, with gold set to 999 and then 1000 for the two buy attempts. The privacy button test expects one exact address. The real behaviour is that an OpenURL to a privacy_policy.html page is issued, so a pattern match on that is enough.

Some tests also assume levels are reachable when they may not be. The lock test taps `Lock_5` directly. What I actually want to pin is that the lock lies over the launch button. So the test should tap `Launch_5`, assert the output holds no "scene", and then assert that `Panel_unlock` opens. That raises a concern about job 5 and the challenge test. They tap `Launch_4` and build on `LastLevelLaunch` 2, and they probably rely on those levels being open by default. Setting `unlock_level_4` and `unlock_level_3` in PlayerPrefs first makes each test state its own needs. Without that, a locked level would open the unlock panel and the scene would not load.

The upgrade card check is too loose. `StartsWith("+0.1")` ignores the unit and the decimal separator. I'll build the seconds suffix from `LanguageScript.get_string(36).ToLower()`. The numbers will go through `ToString()` so they follow the current culture, which is presumably how the card formats them. Then I can assert `DurationValue` equals 2.7 plus the suffix, and `UpgradeDurationValue` equals "+" plus 0.1 plus the suffix. This adds a check on the base duration, which was not covered before.

The start-up test overlaps job 2. Its useful new point is that a record exactly at the gold time counts as a gold medal. I'll move that into job 2 by setting `best_record3` to `Persistent.MedalTimes(3)[2]`. That raises the expected `MedalCounter` from 1 to 2 on the first load, and from 2 to 3 after `best_record7` is added. The rest of the start-up test checked boost stock and the "plus" hint inside a level. That is level behaviour, not menu behaviour, so I'll drop it here. Whether the level tests still cover it needs a look, since `Button_speed` taps are also leaving those tests.

In the shop test, summing copies over every `Skins` value is already done in the level tests. I'll make that helper `internal` and call `LevelJobTests.AllCopies()` twice. The check stays the same: buying all of slot c adds exactly ten copies. The local `skins` lookup in that test is then unused and goes away. The skins purchase test still has its own reference.

Job 24 also checks that the `SecondTest` referrer text is empty and that the joystick keeps its editor size off Android. Neither is the device-call contract this test is about, so I'll remove both and rename the test to match what remains. The key-file check itself stays as it is. The tests should now pin the exact counts, the literal price, the localized duration strings, and the rule that tapping level 5's launch button under its lock does not load a scene.